The blocked-clients editing code is cluttered. Every place that sets the "sync blocked" and "work blocked" checkboxes from a client's block type first casts the enum and its members to int, then masks and compares the integers. This hides the intent and repeats the same noisy expression many times. The starting value, when the block type is rebuilt from the checkboxes, is written as a bare default construction rather than the named "not blocked" state. Please make this code read plainly in terms of the block type itself, with no change in what the checkboxes show or what gets saved.

Right now the form derives the two checkbox states from a BlockType value in five places: when it finds and selects a matching row in ctlBlockedClients, in the handlers that react to the current row changing, after a client's IDs are edited and written back into the DataRowView, and once more when a row is re-read. Each time it writes ((int)bType & (int)BlockType.Sync) == (int)BlockType.Sync, and the same for Work. The reverse direction starts with BlockType bType = new BlockType() and ORs in Sync and Work according to ctlClientSyncBlocked.Checked and ctlClientWorkBlocked.Checked.

The int casts are not needed. C# defines & on enum operands and returns the enum type, and == on two values of the same enum compares their underlying values. So (bType & BlockType.Sync) == BlockType.Sync computes exactly what the cast version computes. The existing |= BlockType.Sync in the same file already does bitwise work on the enum without casts, so dropping them here matches what the file already does. I considered Enum.HasFlag, but it boxes on older runtimes and changes the look of the expression more than needed. The plain mask-and-compare keeps each line recognisable and is a direct, local replacement.

For the initial value, new BlockType() is the enum's default, which is the zero value. Replacing it with BlockType.Unblock says what it means: start from "nothing blocked" and add flags. This is only equivalent if Unblock has the underlying value 0. I expect it does, since that is the natural meaning of an empty flag set, but I need to check the enum declaration before relying on it. If Unblock were nonzero, the rebuilt value would carry an extra bit, ParamParser.BlockTypeToString would probably store something different, and StringToBlockType would read back something different too.

On edge cases: the comparisons test each flag by itself, so a value with both Sync and Work set still ticks both boxes, and a zero value ticks neither. This holds as long as Sync and Work are single, distinct bits. If either were zero, the check would be true for every value whatever the form. That is no different from the cast version, so the cleanup neither causes nor fixes such a problem. Values from StringToBlockType that have bits outside Sync and Work are masked away the same way as before.

Beyond this form, another control has a setter that assigns ctlClientWorkBlocked and ctlClientSyncBlocked from a BlockType value with the same int-cast pattern. I'll give it the same treatment so the checks read alike wherever they appear. The nearby tidy-ups in other files are separate readability fixes and don't interact with this. They are a renamed helper in the updater, a renamed parameter in CreateConnection, and a switch on ctlIntBaseType.SelectedIndex without a temporary. I'll search for any other (int)BlockType comparisons and convert them too, so the pattern doesn't linger elsewhere.

A test should fix the round trip in both directions. For each of the four combinations of Sync and Work, the checkbox states derived from the value should match the flags. Rebuilding from those checkbox states, starting from Unblock, should give back the same value, and the same string through ParamParser. One assertion should check that BlockType.Unblock converts to 0. That guards the one real assumption behind this cleanup.